Several spots in the server's test runner use local names that say nothing or mislead. The saved test before a sub-test runs is called `local_test`. The fail-branch parse result is `Range`, and its loop variable is `i`. The internal command looked up is `command1`, inside a lambda whose parameter is named `internal_command`. These names make the sub-test and failure-routing logic harder to follow and review. Rename them so each one says what it holds, with no change in behaviour.

Three places in this class use confusing local names. In the internal sub-test case, the code saves `Current_test` into `local_test`, swaps in the sub-test found by `Internal_test_id`, runs `Start_test`, and then restores from `local_test`. That variable is the parent test being put back, so `parent_test` says what it is. In the fail path, a `List<DBComplexStringParse>` named `Range` is first set to a new empty list and then at once overwritten by `Convert_db_complex_string_to_list(command.Fail_next_command)`. Its elements are iterated as `i`, which reads like an index. In `Check_for_internal_command`, the found command is `command1`, while the lambda parameter is called `internal_command` even though it ranges over every test command.

The fixes are simple. The parse becomes one declaration named `ranges`, which drops the pointless empty list, and the loop variable becomes `range`. The lookup `range.range2[range.range1.FindIndex(...)]` keeps the same logic. In the internal-command helper, the result becomes `internal_command` and the lambda parameter becomes `test_command`, so the names no longer swap roles. I leave the PascalCase members and the misspelled `Test_command_performe` as they are. Renaming those would reach beyond local scope, and this change should stay within local names.

All of these are locals or lambda parameters, so nothing outside the file needs to change. The only risk is shadowing. I need to check that `range` and `internal_command` don't clash with another name in the same scope. The existing tests for sub-test execution, fail-next routing by error id, and internal command dispatch should pass unchanged. In particular, `Current_test` should still be the parent after a sub-test finishes.